The certificate list's column headers can't sort the list today. Tapping Cert. Ref., Client, Status, Last Updated or any other header does nothing, and no header shows which column the list is ordered by or in which direction. Refreshing the list also shows no loading state. Users want to tap a header to sort by that column, tap it again to reverse the order, and see a ▲ or ▼ on the sorted header. With no sort chosen, the list should read as newest first, marked on Last Updated. After a refresh, the headers should show the cleared sort again.

The page builds its headers in code, and each header passes its sort key as the tap parameter to a SortList_Tapped handler. That handler does not exist here yet, so the headers cannot sort. The refresh path runs two main-thread blocks, one before the sort and search are cleared and one after the full list reloads, but both are empty. Nothing signals that loading has started, and nothing redraws the headers after the sort resets. I'll call OnLoading in the first block, and ShowSortColumn followed by awaiting Loading in the second. I should check that OnLoading and Loading behave as their names suggest.

For the toggle, I work out the effective sort first. An empty ViewModel.OrderBy counts as "Updated" descending, because that is how an unsorted list reads. If the tapped key matches the effective column, I flip the direction. With the implicit default, the flip starts from descending, so the first tap on Last Updated gives ascending. A different column always starts ascending. The two branches assign OrderBy and Asc in a different order. The view model probably reloads from these setters, so I need to check whether that order causes a double reload or a reload with a stale direction. ShowSortColumn keeps a table of key, label and plain text for the nine headers, and adds the arrow only to the sorted one. I write every header each time, so the old marker clears when the column changes. The Sync header has empty text, so Trim leaves just the arrow there. The header labels need to become named fields on the page so the handler can reach them.

A test should tap RefCol and check that the rows come out ascending with ▲ in the header. A second tap should reverse the rows and show ▼. Tapping a different column should move the marker and start ascending again. With no sort set, Last Updated should show ▼. After a refresh, that default marker should come back.